The failure-logging block in the ACS authentication code uses placeholder names such as `list` and `list2` for the parameter values and their joined text. This makes the logging hard to read and review. The names should describe what they hold, and the logged output must stay exactly as it is.

When the token request fails, the code copies the request parameters and replaces the assertion value with "[redacted]". It then collects the values into a list, joins them with blank lines, and writes one warning containing the JSON-encoded request, the response text and the joined parameters. The logic is fine. The trouble is the names: `list` and `list2` say nothing, and `list2` is not even a list but the joined string. A reader has to trace each one to learn what it is. I am renaming them to `parameterValues` and `parametersText`, which matches the descriptive renames in the related code.

I am not touching the structure. I could collapse the copy-and-join into a single `string.Join` over `loggedParameters.Values`, but that is a separate change from a naming cleanup. The redaction check, the "\r\n\r\n" separator, the message layout and the trailing space all stay exactly as they are. Nothing outside this block refers to these locals, so no other code needs to change.

A test should pin down that the logged message is unchanged. It should check that the assertion still shows as "[redacted]" in both the JSON part and the parameters part.